In the CaldaRa code, several blocks have empty catch handlers that silently swallow every exception. Failures disappear without a trace and processing continues in a bad state. Any error raised in these blocks should reach the caller so problems surface and can be diagnosed.

Each of these try blocks currently ends in a bare catch with an empty body. Whatever fails inside is discarded, and execution carries on as if nothing happened. These blocks sit around what are probably list-option handling paths (one is marked by the リストオプションＥｎｄ comment), in both the if and else branches and in the code after them. The result is silent data or state problems that nobody can trace back to a cause.

I plan to rethrow with a bare throw inside each existing catch rather than delete the try/catch. That keeps the structure intact and preserves the original stack trace, which throw ex would lose. I am not adding logging or narrowing the exception types yet, since no handling policy is defined here. Callers that relied on the silent behaviour will now see exceptions, so the call sites still need a look to confirm something higher up handles them. A test should force a failure inside one of these blocks and assert that the exception propagates unchanged.